In the menu, pressing a purchase button without enough coins opens the "not enough coins" window. Each time this happens, the OK button picks up one more copy of its click handler. After several failed purchases, one press of OK runs the handler several times. It should run exactly once per click, however often the window has been shown.

Today each unlock path in MenuUIHandler checks playerData.totalScore.coins against its price: 10000, 15000, 20000 or 25000. When the player is short, it activates notEnoughCoinsWindow and then does UIEventListener.Get(buttonOk).onClick += onClickOkButton. The subscription is never undone first, so every failed attempt, on any of the four paths, adds another delegate to the same listener. Since onClick is a multicast delegate, onClickOkButton then fires once for every time the window was opened.

The smallest fix is to remove onClickOkButton right before adding it in each of the four branches. Removing a delegate that isn't subscribed does nothing, so the first open is safe and the handler always ends up attached exactly once. Subscribing once at setup would be cleaner, but onClickOkButton may unsubscribe itself or rely on this lazy wiring. I'd need to check that before moving it, so I'll keep the pattern local. A test should open the window repeatedly, mixing the four price paths, then click OK once and assert the handler ran once.